PlayerController refers to the damage controller's Dead flag through a file-level alias, DC, declared by a using directive at the top of the partial class file. The abbreviation hides which class the flag lives on, so a reader has to scroll up to find it, and searching for DamageController misses these spots. I want every reference spelled out in full so usages are greppable and plain to read. Behaviour must stay exactly the same.

Right now the file opens with using DC = DamageController, and three conditions read DC.Dead. One gates the footstep sound update, which also needs FlyTime ≤ 0.25 and the player not InCar and not in GorkaState. One gates the speed estimate and also requires controller.enabled and that the player is not busy in the inventory and not InBoat. The third gates the jump and also requires GroundContact_Jump and no photo mode or car surface. The alias is purely syntactic, so writing DamageController.Dead in each place compiles to the same static access and leaves every condition unchanged. I am not touching the surrounding operators or the odd spacing around && in them, so the edit stays a pure rename.

Since a using alias is file-scoped, removing it here can only break this file. PlayerController is partial, though, and the other partial files have their own usings, so I should still grep them for DC. to make sure none of them has its own alias that ought to go too. After the alias is gone, a compile is the real check. It fails if any DC. reference is left in this file. There is no logic to unit-test. At most, a quick play check that footsteps, jumping and the speed estimate still stop once the player is dead would confirm nothing moved.